When an admin ends a roll that was closed for bets with a TÀI result, two finish requests can both run and pay winners twice. Also, if adding Gold to a winner's account fails, their bet is still marked won and finished, profit is recorded, and the roll is closed, so that winner never gets paid. Only one finish should run, and failed payouts should be retryable.

Right now the action only checks that `roll.RollStatus` equals `ROLLSTATUS.CHOTKEO`. Nothing stops a second request that passes the same check before the first one saves the result. In the TÀI winner loop, `transactionWin.IsWIN`/`IsFinished`, the transaction update and the `accountprofit` record all sit after the block that credits Gold and writes the log. Because of that, they run whether or not the credit went through. The in-memory `ownerOfTr.MyGolds` also keeps its changed value after a failure. I'll put the status check and a claim of the roll (`ClaimRoll`) in the same condition, so only one caller continues. I'll move the finishing and profit code inside the success branch. On failure, the else branch resets `MyGolds` to `global_userGameRestoreGold`.

After both loops, if `transWin` still yields entries, I call `ReleaseRoll(roll)` and return an NG message saying the roll is still closed for bets and should be ended again. This probably depends on `transWin` being a deferred query over unfinished transactions, so I need to check that. The same pattern applies to the other TÀI/XỈU finish controllers. A test should cover two things: a second concurrent finish is refused, and a failed credit leaves the transaction unfinished, writes no profit row, and lets a retry complete.